The test for clicking 打开 on an attachment list's main document assumes the machine running the tests has no LibreOffice. On any machine where LibreOffice is installed and on the PATH, the conversion may simply succeed, and the test no longer checks what it is meant to check. The failure path, where the user is told why no PDF was made, should be exercised no matter what is installed.

Right now AttachmentList_OpeningAMainDocumentThatCannotBeConvertedSaysWhy clicks the Open cell inside Dialogs.Answering and expects the conversion's own error, naming the document, to be shown. The doc comment says this only works because the tests' machine has no LibreOffice. That is an accident of the environment, not something the test sets up, so the test depends on which machine runs it. The conversion probably finds LibreOffice through the PATH. I'll point PATH at _root for the duration of the click, which is the test's own folder and holds no soffice, and put the original value back in a finally block so a failure or exception doesn't leave the process with a broken PATH for other tests.

Narrowing the change to just the click keeps grid construction and cell selection under the real environment. It's worth checking that the converter doesn't look elsewhere too, such as fixed install directories or the registry. If it does, hiding the PATH won't be enough on machines that have LibreOffice installed. I'll also update the summary comment so it says "here LibreOffice is not found" rather than claiming the machine lacks it. The assertion on the error message stays as it is.